The navigation handlers look up cached windows in control.is_window_open by bare numbers such as 6 for the info page. That makes it easy to open the wrong window by mistake and hard to tell which slot is which. Every lookup should name the window it means.

This info handler checks control.is_window_open[6]. If the slot is non-null, it makes that form visible, copies this form's WindowState, Size and Location onto it, hides this form and shows the cached one. The other handlers do the same with other literals: 0 for soldering, 2 for search, 3 for settings, 4 for languages and 5 for colorprofile. The only thing tying a number to a window is memory, or at best a comment like the "Slot 2" note in the search handler. A typo here sends the user to the wrong window without any error.

I will index through the S.WINDOW enum, cast to int, so the slot is named where it is used. Changing the array to a dictionary keyed by the enum would be cleaner, but it would touch every reader and writer of is_window_open. The cast keeps the array and the runtime behaviour the same. I still need to check that INFO's underlying value is 6 and that each other member matches its old literal. I also need to find every remaining literal index, including the places that fill the slots and clear them. A test should open each window, navigate away, and confirm that the same cached instance comes back.